Copying a motor symbol in the display studio gives a motor that loses its size, font, view, rotation and interlock settings. The copy also shares its data block with the original, so renaming one renames both. A copy should keep every setting and have its own block.

Today `Mot1FObject.Clone` builds a new object and sets only `Data = this.Data`. Every view, style, font, value and interlock setting falls back to its default, and both objects point at the same `Data`. The test sets `copy.Name` and then checks `motor.Name`. That test only makes sense if `Name` is stored in `Data`, which is probably the case. With the shared reference, that rename reaches the original. So `Clone` has to copy each field and give the copy its own copy of `Data`.

The order of the initializers matters. `ShowCurrent` and `GraphicPosition` have to be set before `Size`, because the `Size` setter lays out the frame from them. That is why the test expects `Width` to be 190 for a size of 120 with the current display on the right. An earlier assignment of `Size` would give a different width. The new test in the ServiceShared tests pins down `Size`, `Width`, `FontSizeValue`, `RotaionAngleOn` and `Release_Start`, and it checks that the original keeps the name "M1".